When a purchase/sale CSV is imported, a return-type suffix on a detail line (for example "T-E" for an expired item) carries over to every following T line. This includes plain "T" lines and lines under the next header, until another suffix appears. As a result, ordinary items are wrongly recorded as expired returns. A suffix should apply only to the detail line it is written on, and plain lines should get no return type.

In the CSV parsing loop of CreateDataSetFromCSVA1, the first field is split on '-'. A one-character field sets only TransactionType. A longer field also sets ReturnType from the character after the '-'. ReturnTypeID is then set from that letter, for example the "E"/"e" branch, probably mapping to ExpiryID. The existing comment says so outright: ReturnTypeID is never reset per line, so once it is set it sticks on every later T line until another suffix changes it. A plain "T" line never touches the variable, so it inherits the previous value. A new "H" header does not clear it either. The fix is to set ReturnTypeID = 0 at the start of handling each line, before the length check on StrArray[0]. That way both the one-character path and the suffix path start from zero. I prefer this to resetting only on H lines, because carry-over inside one bill is just as wrong. An unknown suffix letter still leaves it 0, which matches the old note. I'll update that comment to describe the new behaviour.

The test builds the Transaction and Detail tables with the columns the parser expects. It feeds "H / T-E / T / H / T" with ExpiryID = 2 and expects an empty ErrorLog. It also expects the ReturnTypeID column to read "2", DBNull, DBNull. That pins down that the expired line gets 2, and that the following plain line in the same bill and the line in the next bill get no value at all. The DBNull expectation probably means a 0 ID is written as no value. I should confirm that in the row-filling code.